The parameter of the XML serialization helper is named as if it held a list, though it takes a single ProductInfo. Misleading local names in the validator, alongside it, make the flow hard to follow. The names should match what the values are, with no change in behaviour.

XMLSerialize takes a single ProductInfo, but its parameter is called lstInput. The "lst" prefix suggests a collection, which misleads anyone reading the serializer or its callers. The value is only used to get the runtime type for XmlSerializer and as the object to serialize. Renaming it to productInfo is enough. I am not changing the signature or wrapping the type, since only the name is wrong. In the validator, isAuthorized keeps the result of getX509Certificate in keyAssemblyPath, but it returns what the docs call the xml string. So that local becomes xmlRequest in both overloads.

The behaviour has to stay exactly the same. A null input still throws at GetType and still leaves the builder empty, and the utf-16 declaration from StringWriter is untouched. Parameter names matter to callers only through named arguments, so I still need to check whether anything passes lstInput: by name. A test should confirm that serializing a known ProductInfo gives the same string as before, and that null still returns an empty builder.